The test suite has the same two steps copied into many test classes. The first is a player "using" a tame through its Tameable interact, which is the host's use key. The second is pressing the command-all key after waiting out the group command's debounce. FollowerCountTests, EnemyHudTests and RecallTests each keep a private copy, and the copies disagree on argument order. Other tests inline the raw Interact call. I want each step to exist once, with one meaning and one argument order, so tests read alike and a change to the interaction only has to be made in one place.

Today FollowerCountTests has a private Follow(player, tame) that calls tame.GetComponent<Tameable>().Interact(player, false, false). EnemyHudTests has its own Follow(tame, p) with the arguments the other way round. FirstAidTests, GroupCommandTests, RecallTests and XpTests call Interact directly. RecallTests defines a private CommandAll that runs 20 frames, presses H and steps one frame, and XpTests and GroupCommandTests inline that same sequence. The name "Follow" is also misleading. A tap on a tame that already follows stops it, which is what the second Follow of the boar in the follower-count test relies on to drop the label to one. In FirstAidTests the same tap shortens a downed tame's time down.

I'll put both steps on the shared Scene helper class. Scene.Tap(tame, player) names the input, a tap on Interact, rather than its effect, and it takes the tame first, matching the object being acted on. Scene.CommandAll() wraps the debounce wait and the key press. Scene.Follower already does the raw Interact, so it should call Tap too. Then there is one path for every caller. I'm not making the helpers smarter, for example a Follow that checks state first, because the tests need exactly what the key does, including the toggle.

In this class the private Follow goes, and every call becomes Scene.Tap with the tame first. The expectations stay as they are: two labels reading "2 tame(s) following you", then one tame after the second tap of the boar, and the hidden-HUD cases unchanged. All the test files must move together so that no private copy is left behind.